The branch grand total in the ListofCMContributionWise report is wrong for some quarters. Instalments are selected by comparing their due or post date with the quarter start date as text, not as calendar dates. That means day numbers and month abbreviations sort alphabetically, so instalments from the wrong period get included or left out. The totals should include each instalment whose effective date falls on or before the quarter start date by the calendar.

Right now sql3 picks the effective date with a CASE: POST_DATE when DUE_DATE is before POST_DATE and ENDORSEMENT_NO is greater than 0, otherwise due_date. It formats that date with to_char in the DateFormats.DD_MON_YYYY_DASH format and then compares it with `<=` against the QuarterStartDate string. That is a string comparison. A string like "04-Feb-2024" sorts before "20-Jan-2024" because "0" comes before "2", so the cumulative branch total picks up or drops the wrong instalments. The fix is to compare dates as dates. I keep the CASE as it is, wrap it in TRUNC so any time part on POST_DATE or DUE_DATE doesn't push an instalment past a same-day cutoff, and turn QuarterStartDate into a date with TO_DATE using the same format constant. I could instead format both sides as YYYYMMDD text, but that keeps the comparison on strings and still means converting every row. A real date comparison is simpler. The other conditions in the WHERE clause stay unchanged. Other queries in this file or sibling reports probably follow the same to_char pattern and still need a look.

The test should spread instalments across dates where text order and calendar order disagree. Setting due dates 15 days apart from 20-Jan-2024, with post dates one day later, gives that spread. It should then check BranchGrandTotal under the quarter headers for QuarterStartDate 20-Jan-2024 and 04-Feb-2024. Those should come out as 1500 and 3200 in the rendered html.